Two local variables in this asset screen have generic names that hide what they hold. `list` holds the report periods loaded for the period combo, and `array` holds the supplier ids split out of the supplier check list. Please rename them so the code reads clearly for whoever maintains it next. This is a readability change only, and behaviour must stay exactly the same.

In the method that fills `cbRePeriod`, the result of `Base.Systems.ReportPeriod.LoadReportPeriod(GARRERIAMain)` lands in a variable called `list`. It is only used to feed `cbRePeriod.Set`. Further down, the comma-separated value of `garreriaCheckListCom1.PopupEdit.EditValue` is split with `Functions.ParseStringbySymbol` into `array`. The loop then walks it by index, doubles single quotes, and builds the quoted IN list in `a`. Nothing is broken. The names just describe the container type instead of the contents, so `periods` and `supplierIds` fit better. The nearby comments already speak of report periods and supplier ids.

I'll keep this to a pure rename. The quoting, the empty-entry handling and the loop bounds (`Count()`) stay as they are. I won't switch to foreach or rework the SQL building, because the aim is zero behavioural change and an easy review. Both variables are method locals, so no other file is affected. I only need to make sure every use inside each method is renamed and that neither new name clashes with another local or field in scope. The compiler will catch a missed rename or a clash with another local, but not a clash with a field, which a local may shadow. A test would only need to confirm that the period combo still selects the same period and that the supplier filter still produces identical quoted strings, such as "A,B" giving 'A','B'.